Several command and setup handlers in the marketplace and organizer components create a view component, store it in a throwaway local with a short or unclear name (aa, sl, nr, cr, Rez, Eo, soro, SeriesGeneralLocalSearch1), and only then assign it to a page slot. The locals are used nowhere else, and the extra names make the handlers harder to read. The aim is to assign each new component straight to its slot, with no change in behaviour.

In the command handler for StoreAnnouncements, StoreSpotlights, StoreNewProducts and StoreCategory, each branch builds a component such as SeriesMarketplaceStoreSpotlights(this), binds it to a local, and puts it in page.List on the next line. The local is never read again. The same pattern shows up elsewhere: SeriesOut.Edit gets the production define, plan, upload and publish editors; ma.Action gets the add-proposal component; spl.List gets the routing overview; _pl.Search gets the local search. Names like aa, Eo and SeriesGeneralLocalSearch1 add nothing. Reusing Eo across branches also suggests copy-paste and makes readers wonder whether the value is used later.

I'll fold each construction into its assignment. Construction order doesn't change: the component is still created right before the property is set, and the statements around it stay where they are. In the announcements branch LoadAnnouncements() still runs first, and master.Content = page and e.Handled = true still come after. I'm leaving L3 and menu as locals because they have properties set or are passed by ref before being assigned. I'm also leaving the unrelated DataTemplate local aa alone. A compile and a quick click through each command is enough; no new test is needed, since nothing observable changes.